The enum that the brush converter takes as its parameter to adjust a color (for example, to invert it) is named StatusCode3. That name suggests a status value and says nothing about color adjustment. Give it a name that says what it is for, so that the button theme and converter code read clearly. Behavior must not change.

Today the button theme binds two text elements' foreground through SolidBrushConverter2 and passes StatusCode3.Invert as the ConverterParameter. One binding is a compiled binding on the extent color path, the other is a template binding on RangeBase.AmountProperty. The converter's two Convert overloads pattern-match the parameter as StatusCode3 and hand it to ColorConversion.ApplyAdjustment. The values are all about color adjustment, so StatusCode3 is just a poor name. Renaming the enum to ColorAdjustment keeps its underlying int type and its members. It also keeps ApplyAdjustment's behavior. I'm doing a straight rename, not adding an alias type or a parallel enum, because two names for one concept would split the pattern matches.

Every reference has to move together: the enum declaration, both converter overloads, and both theme bindings here. Any other uses elsewhere in the project probably also need a look. If a caller still passes the old type, the `parameter is` check would fail quietly and no adjustment would be applied, though a true rename would make that a compile error. A test should check that SolidBrushConverter2 with ColorAdjustment.Invert still returns the inverted brush for both ColorScheme2 and ColorValue inputs.